The routine that unpacks text from CDB records (four characters per 32-bit word, lowest byte first, printable ASCII only) is copied word for word in several readers, including the design-element reader and the combination-rule reader. Any fix or tweak to how names are decoded has to be repeated in each copy. Names should be decoded by a single shared implementation so every reader behaves identically.

ReadDefs in this reader builds each Dsln name with a private Txt helper. The helper walks up to the given number of words. It stops early when the next four bytes would run past the buffer. For each byte it appends a character only if the character is between 32 and 126, then trims the result. The rule reader has the same private copy. StructuralReader already has an identical, documented Txt that is private. The cleanest fix is to raise that one to internal, delete the two local copies and call StructuralReader.Txt from both places. I won't add a new utility class, because the documented version already lives in StructuralReader and moving it would only add churn.

Callers keep their word counts unchanged: ReadDefs still passes Math.Min(17, (len - 20) / 4) from offset 20. The only thing to confirm is that StructuralReader's body matches the removed copy exactly, including the early stop at the buffer end and the final Trim. A test should feed a short record, one shorter than its claimed word count. It should also include embedded NULs and padding. It should assert that the design-element reader and the rule reader decode the same name they did before.